This project no longer builds against the updated shared signal libraries. When a row is added to the BACnet-to-PRT signal grid, the code creates the new BACnet object by naming only its config ID and object ID, and it relies on the library to fill in everything else. That call form is no longer accepted. New rows should again get a fully defined BACnet object: empty name, binary input type, bitmask LUT format, unset indexes, and matching config and object IDs. Adding signals must keep working and keep IDs contiguous.

Three places in the add-signal path build a BACnet object with `mInternal.CreateBacNetObject(cfgId: ..., objId: ...)`. The first appends at the end when `indexRow == -1` or `BacObjects` is empty, using `BacObjects.Count` for both IDs. The second inserts right after the selected row, at `ConfigID + 1`. The third inserts `count` objects starting at `actualCfg`. Each one is paired with a `CreatePRTObject` call that uses `ABP_BOOL` on Profinet and `ABP_BIT` otherwise, with `PrtDirection.OUTPUT`. Every call leans on named arguments and on whatever defaults the method declares. The related library changes in the other project classes point the same way: named arguments dropped, `ParseBacType` now returning `BacnetType`, and different conversion helpers. So I am treating those defaults and names as something these calls can no longer count on.

I could give the method new overloads so the short form works again. I would rather keep the shared API as it now is and have each call site state every value: an empty name, `BacnetType.BI`, `false`, `-1`, `LUTFormats.BITMASK`, `-1`, `-1`, then the config ID and object ID. That also makes the starting state of a new signal visible where the row is built. I still need to confirm that the parameter order matches the current signature, and that these values are the intended ones, especially which `-1` is which. The PRT calls and the reordering by `ConfigID` stay as they are.

A test should add rows in all three ways: on an empty list, after a selected row, and as a batch. It should then check that every new BACnet object is BI with bitmask LUT, and that its ConfigID and object ID equal those of its paired PRT object. It should also check that ConfigIDs stay 0-based and contiguous after `OrderBy`.